The data access code for the fixed-asset accelerated depreciation table (GdzcJszj) still works in terms of the old fixed-asset record type and the old tax-item rule type. The business layer and the other data access classes now use the table-named entity and the shared column-rule entity, so this class no longer fits with them. It should accept and return those same types, so the project builds and the rule-driven totals can be written to the report.

Right now Add and Update take an Entity.FixedAssetTaxRecord, and DataRowToModel builds and returns one. CreateUpdateSql takes an Entity.TaxItemModel as its rule argument. The new business class for GdzcJszj, which probably wraps this class as DAL.FixedAssetTaxAccess, passes Entity.GdzcJszj into Add and Update. It collects DataRowToModel results into a List of Entity.GdzcJszj and hands each Entity.ColumnRule loaded for ssb='GdzcJszj' to CreateUpdateSql. The other DAL classes' CreateUpdateSql methods now take ColumnRule as well. So this class is the one that does not match.

I could put a conversion layer between the two types. But the SQL here already names the GdzcJszj table, and the rest of the code has settled on entities named after their tables. Changing the four signatures is simpler and keeps one type per table. The method bodies read the same properties, so I still need to check that Entity.GdzcJszj has every field DataRowToModel and Update use. ColumnRule also needs whatever CreateUpdateSql reads from ysgxbmodel, such as zbxmh. A test should round-trip a row through Add, GetList and DataRowToModel. It should also check that TaxItemUpdate builds one update per rule, and writes 0 when the sum is null.